Several of the middleware setting panels keep values in locals with placeholder names such as num, obj, obj2, obj3, obj4, oo and text. The JingDong settings code is the worst case. Its save loop reads three grid cells into obj2, obj4 and obj3, so a reader cannot tell which cell feeds which SQL parameter or validation check. Other panels have the same problem. Each local should be named for what it holds, so the load and save code can be reviewed and maintained safely. Nothing the panels do should change: the same reads, checks, messages and database writes.

In the JingDong settings panel, the load path calls GetDatabaseInfo with ref enabled, ref num and ref msg. It shows msg if the call fails, then assigns enabled to cb_auto_sync and num to num_sync_time. The comment says the default is 5 minutes, so num is the sync interval in minutes. In the save loop, each dg_branchs row reads cell 0 into obj2, cell 3 into obj4 and cell 2 into obj3. Rows whose cell 3 is empty are skipped. A row with cell 3 set but cell 2 empty shows the message and returns. Otherwise the row goes to the update on wms2erp_user_branch. The numbering of obj2/obj3/obj4 does not match the cell indices, so these names actively mislead the reader.

The fix is a rename and nothing more. num becomes syncMinutes. obj2 becomes userBranch, because it is the value bound to @user_branch. obj4 becomes shopId, because it is bound to @shop_id. obj3 becomes mchId. I am less sure of that last name: cell 2 is only checked for emptiness here and is never written by this update, so its meaning comes from the grid's column. The grid column still needs a look to confirm the name fits.

I could also pull the other cell reads into locals, such as the pid, sale, price and time cells, or use column names instead of indexes. That would change far more of the long ExecuteNonQuery line and mix restructuring into what should be an obviously safe change. I am keeping the parameter array exactly as it is and only swapping the three renamed identifiers into it. The early return and the order of row updates are existing behavior and stay untouched; I am not changing them here.

The same pattern appears in sibling panels, and I am treating them the same way. In TigerPay, obj holds the ISNULL'd MAX(datetime) from syslog and becomes lastLogTime. In WechatScanCodeBuy, both StringBuilders named text become sqlText. In IntegralPay, the StuffID scalar becomes stuffIdValue. In BestPay, the MAX(Version) scalar becomes versionValue. In IxdenexSelfPay, the two oo DataSet holders become bagsData and settingsData. Each rename is local to one method, so nothing outside needs to change. I will still check that no new name collides with an existing local or field in the same scope. For example, sqlText must not shadow anything, and WechatScanCodeBuy uses text in two methods, so both need the rename.

There are a few edge cases. The ref arguments to GetDatabaseInfo must stay ref with the same type, and syncMinutes stays an int initialised to 5, so the decimal cast onto num_sync_time behaves as before. The null and empty checks on shopId and mchId must stay in the same order, so a null cell still short-circuits before ToString. The sync_price_time expression reads cell 6 directly and does not change.

Because behavior should be identical, the tests should pin it down from the outside. Loading the JingDong panel should give the same checkbox states and sync interval when GetDatabaseInfo succeeds, and the 5-minute default with a message box when it fails. Saving should issue the same update with the same parameter values per row, skip rows with an empty cell 3, and stop at a row with cell 3 set but cell 2 empty. For the other panels, a build plus the existing flows is probably enough: the WeChat close and save SQL, the integral stuff delete, the BestPay version lookup and the self-pay bag and setting loads.